The layout dialogs in Garnodex.Controls no longer build. They filter Layout objects by state through the old `LxState` enum and import `Garnodex.Resources`, both of which the infrastructure no longer provides under those names. Make them compile again against the current object-state type, and keep offering only valid layouts.

This dialog fills `Layouts` by asking `ObjectAccess.GetIdList<Layout>` for every layout whose `ObjectState` equals `LxState.Valid`, and it imports `Garnodex.Resources`. The state enum is now `LxObjectState`. The layout-name dialog, which used `LxState`, and the object lookup, which used `eObjectState`, move to that same type. Every reference to the old names has to follow, or the project does not compile. The using for `Garnodex.Resources` looks unneeded here once the state type is settled. Before I drop it I still need to check that nothing else in the file pulls from that namespace.

The fix is a rename, not a change in behaviour. The comparison stays `== Valid`, so deleted or otherwise non-valid layouts stay out of the list, as the comment promises. I would not switch to `!= Deleted` the way the name check does, because that would let other non-valid states through. A test should load one valid layout and one deleted layout and assert that only the valid one appears in `Layouts`.